The SOAP client that the EDI service talks to now exposes its proxy types under the Aldedor naming instead of Enola. The EDI service still imports the old namespace, takes the old list-restriction type in its public lookup methods and calls the old logger helper, so it no longer builds against the current client. The EDI service needs to build against the renamed client with the Aldedor names. Callers should pass the Aldedor list-restriction type. Every incoming and outgoing lookup, the import, the cancellation and the export must behave exactly as they do now.

Today the EDI service imports enolasoapclient.EnolaSvc. GetIncomingTrips, GetIncomingShipments, GetOutgoingTrips and GetOutgoingShipments each take an EnolaListRestriction and pass it to the server unchanged. After each call, every method except the cancellation follows the same sequence. A null response is logged with marker (1) and throws ServiceException. Then the server log goes through LogEnolaResponse, and any nonzero return aborts the call. Finally a null payload is logged with marker (2) and throws. The ListPeers lookup, the trip, shipment, tug, transport-unit and feedback lookups, the shipment import and the course export all follow this pattern, and the EDI course cancellation follows it without the payload check.

The need comes from the client side. Its generated namespace is now AldedorSvc, the restriction type is AldedorListRestriction, and the response-logging helper on the logger is named LogAldedorResponse. The outer assembly prefix, enolasoapclient, keeps its name, so only the inner namespace and the type and method names move. Until this file follows, it does not compile.

I could keep the old names alive with a using alias for EnolaListRestriction, or with a thin LogEnolaResponse forwarder on the logger. That would leave two vocabularies for the same thing. The warehouse and configuration-record services are moving to the Aldedor names at the same time, so an alias here would make this file the odd one out. A straight rename is mechanical and easy to review. It also keeps the rule in the summary of GetOutgoingTrips intact: the incoming and outgoing lookups must mirror each other and be changed as a set. I also update the comments that mention LogEnolaResponse by name, so the explanation of the error-count rule stays accurate.

Behaviour must not move, and that covers more than the names. The Bulgarian log labels stay as they are, including "Извличане на информация за транспортните модули", "Импорт на пратка" and "Анулиране на входящ курс EDI". The markers (1) and (2) and the third argument true also stay. The order of the checks matters: the log check still runs before the payload check. So when the server reports errors and also omits the payload, the server's messages are what the user sees. An empty list is still returned as a valid result; only null counts as a server fault. The cancellation still has no payload check, so a non-null response with no logged errors still counts as done. The catch clauses that rethrow ServiceException stay untouched.

Other code has to follow. The logger's method must carry the new name, and the warehouse and configuration services need the same import and restriction changes, including the scope enum, which becomes AldedorEnumsAldedorListScope.esAll. Any caller that builds a restriction for the four list methods must switch types; the new ImportTruckForm already imports the Aldedor namespace. I still need to search the whole solution for remaining Enola identifiers, including forms and anything in the designer files.

For tests, the main check is that the solution builds with no Enola references left. Beyond that, I want the contract pinned for at least one incoming and one outgoing lookup. A null response must throw. A nonzero count from LogAldedorResponse must throw even when the payload is present. A null list must throw. An empty list must come back as is. The restriction passed in must reach the request object unchanged. A cancellation case with an error-free log should complete without throwing.